The main form's mouse-wheel handler is named FrmMain_MouseWheel, while every other mouse handler on the same form uses the Form1_ prefix. The handler and MouseMove also copy the event position into a throwaway Point and into variables named num, num2 and num3. This makes the handlers harder to read and find. The handlers should be cleaned up so naming is consistent and the code is clearer. Wheel zoom, pan and rotation must behave exactly as they do now.

The wheel handler builds a Point from e.X and e.Y. It copies that into num and num2 and moves both by num3, which is 16. The direction comes from the sign of e.Delta: a positive delta goes down-right, and zero or negative goes up-left. It then calls cadView.Zoom with the original point and the moved point. Form1_MouseMove also wraps the position in a Point only to read it back for MoveTo, Rotation, Pan and the MouseLastX/MouseLastY update. The Point adds nothing, and the num names hide what the values mean.

I'm renaming the wheel handler to Form1_MouseWheel to match Form1_MouseDown, Form1_MouseMove and the other handlers. I'm reading e.X and e.Y directly and using endX, endY and step for the drag end and its size. The branch on e.Delta > 0 stays as it is, so zero still counts as up-left, which is what the summary comment says. Pan keeps its sign order, current minus last for X and last minus current for Y. MouseLast is still stored only on the left-button path.

Because the handler is private and wired by name, the base.MouseWheel subscription in the designer code has to point at the new name. The tests call handlers by name through reflection, so every Mouse("FrmMain_MouseWheel", …) call in the test file needs to become Form1_MouseWheel. Otherwise the lookup fails at runtime, not at compile time. The existing zoom assertions then pin down that behaviour is unchanged: one positive tick at (100,100) gives 1 + sqrt(512)/100, and a negative tick brings it back to 1.0.